Starting a game should ask for confirmation whenever its image is anything other than a plain XISO. Today the Redump warning is keyed on an image format value named "Other", which does not clearly say which images are safe to start without asking.

Today CanStartAsync first runs its refusals. It then asks with Play.RedumpTitle and Play.RedumpMessage whenever game.ImageType differs from ImageFormat.Other. Cancelling that prompt returns false. The header comment repeats the same rule. The rule I want is that only a plain XISO may start without the question. So I am expressing the check against the image type's Xiso value rather than a catch-all "Other", and rewording the header comment to say the same. Keying on the one known-good type is clearer than excluding one vague value. It also means any image type added later gets the prompt by default.

The refusals still come first, the system-files confirmation keeps its place, and cancelling still stops the start. Where the enum is defined and wherever ImageFormat was referenced will probably need the same update, and that still needs a look. A test should pin down three things: an Xiso game skips the Redump prompt, every other image type triggers it, and declining it makes CanStartAsync return false.